The timer panel's visibility is driven by the headquarters result event, so it shows or hides whenever a headquarters result arrives, even when no timer change is meant. The timer's visibility should be controlled by its own dedicated signal, so other systems can show or hide it without faking headquarters outcomes.

Right now TUUITimerPush registers TimerToggle with EventDispatcher.instance for HeadquartersResultEvent in its setup and calls enabler.SetActive with that event's active field. That ties a UI widget to game logic. Anything that wants to hide the timer has to dispatch a headquarters result, and every real headquarters result toggles the timer, wanted or not. A small system event that carries only a bool active flag, in the Assets.Scripts.Game.Events.Systems namespace and deriving from Cueb (whose role I still need to confirm), separates the two. The handler body stays the same, because it only reads active.

Reusing the headquarters event with an extra flag would keep the coupling, so I'm not doing that. Whatever code currently relies on the headquarters event to show the timer now has to dispatch the new event. I still need to find those places, or the timer will never appear. A test should check that dispatching the new event with true or false sets enabler to match, and that a headquarters result no longer changes it.